The missile collision code is hard to read because several local names say the wrong thing. The flag for missiles 10088 and 10089 is called "don't destroy", yet it makes the other missile get destroyed. The comment above it wrongly says those two missiles are the ones always destroyed. The body-contact flag has a generic name, and the explosion FX and sound managers carry a stray "1" suffix. I want names and comments that match what the code actually does, with gameplay unchanged, so the next person editing missile-vs-missile or body-hit rules isn't misled.

In the missile-versus-missile branch, the code first checks whether the other collider's missile, pController.m_pMissile, has sMissileInfo.iIndex 10088 or 10089. It stores the result in bDontDestroyMissile. That flag is then ORed into both checks on our own missile: the immuneMissile exclusion and the "possible" test. When it is true, m_pMissile is destroyed whatever its eDestroy value. The code then reassigns the same flag from our own missile's index and uses it the same way to decide whether the other missile dies. So the flag means "force destroy", the opposite of its name. The comment above it also gets the direction wrong. It says the two listed missiles are always destroyed, when in fact any missile that touches one of them is destroyed.

The cause is only naming and wording. The logic looks correct, so I won't touch any condition. I'll rename the flag to bForceDestroy in its declaration, its reassignment and all four uses. I'll rewrite the comment to say that a missile touching one of these two indexes is destroyed, whatever its eDestroy value. The existing comment about immuneMissile surviving unless the other missile is one of the two indexes is already right, so it stays. The Korean trailing comments describe the conditions rather than the name, so they can stay as they are.

Further down, bCheckFlag records that this contact counts as a body hit. It gets set when a non-user unit has sCardInfo.bBodyHit and the collider is not a missile. It also gets set when our unit has the bodyAttack monster skill. The final gate rejects the contact if the flag is false, this is not a missile, and COLLISION_PART is not WEAPON. Calling it bBodyContact makes that gate read naturally. The early return for missiles against a bBodyHit unit stays exactly where it is.

The manager locals pUIManager1 and pSoundManager1 were probably suffixed to avoid clashing with the pUIManager and pSoundManager declared inside the missile-versus-missile blocks. I could leave the suffix, but it suggests a second manager instance that doesn't exist. I'll drop it and update the two explosion calls, AddDamageFX and AddPlay. Before I do, I need to confirm that the earlier declarations sit in sibling blocks, not in a scope that encloses the later ones. C# rejects a nested local that reuses an enclosing local's name, so the compiler will settle this. I also need to check the rest of the method for any other reference to the old names.

There is no behavior to migrate. Every condition keeps the same operands and operators, and the renames are local to one method. The only edge case is the scoping question above. I'm not renaming bodyAttack, bBodyHit, or the e_Destroy values, because those come from data types used elsewhere.

A test should lock in current behavior, so that a later "fix" prompted by the old misleading name gets caught. Four cases matter. First, a missile with eDestroy immuneMissile survives contact with an ordinary missile. Second, that same missile is destroyed when the other missile's index is 10088 or 10089. Third, the rule is symmetric: when our missile is one of those indexes, the other missile is destroyed regardless of its eDestroy. Fourth, on the unit side, a missile hitting a non-user bBodyHit unit yields no hit. A unit lacking bodyAttack and bBodyHit, outside a WEAPON part, also yields no hit. Explosion FX and sound should still play on a missile-unit hit.